The two lookup tables that translate between mouse buttons and Unity key codes have opaque names, LookupA and LookupB. A reader cannot tell which direction each one maps without checking its type. Give them names that state the direction, so the conversion helpers read clearly and stay easy to maintain. Behavior must not change.

The class builds two static dictionaries from the same Mappings tuple array. LookupA maps MouseButton to KeyCode and backs GetKeyCode. LookupB maps KeyCode to MouseButton and backs GetButton. The names say nothing about direction, so anyone reading GetKeyCode or GetButton has to jump to the declarations to confirm the right table is used. I want names in the "ValueByKey" form, KeyCodeByButton and ButtonByKeyCode, because they read naturally at the TryGetValue call sites. I considered merging the tables into one bidirectional map, but that adds structure for no gain; a plain rename is enough.

The fields are private static, so the only references are probably inside this class: the two TryGetValue calls. I'll still search for any reflection or partial-class use. The construction from Mappings via ToDictionary stays the same, so the duplicate-key behavior and the fallback for buttons or codes not in the table stay as they are. Existing tests should still show that GetKeyCode and GetButton round-trip every mapped pair, and the doc comment says GetKeyCode returns KeyCode.None for any button not in the table.